The tooltips on the music player's control buttons (previous, pause, next, screen/picture off, shuffle and repeat) are not placed the way we want. They should sit centered directly above the button that has focus, so each label lines up with its icon. The other music player control bar, which builds its buttons through a shared setup routine, should behave the same way. Text, voice guidance and how long the tooltip stays visible should not change. Every button on the bar should look consistent, and it should be obvious which control a tooltip belongs to.

Each control-bar button is set up by its own copy of the same block of code today. It sets the icon URL from `ResourceController.GetMusicPlayerImagePath()`, marks the button `Focusable`, sets `TooltipsPosition` to `Button.TooltipPosition.Top`, and takes `TooltipsText` from the text resources (`COM_SID_PREVIOUS`, `COM_SID_PAUSE`, `COM_SID_NEXT`, `COM_SID_PICTURE_OFF`, `SID_SHUFFLE`, `COM_SID_REPEAT`). It then mirrors that text into `ControlVoiceText.SetVoiceText` and sets `TooltipDuration` to 3000. Shuffle and repeat pick their icon from their current state first, but the tooltip setup after that is the same as for the other buttons.

The problem is the position value. The `Button.TooltipPosition` enum offers `TopCenter` alongside `Top`. `Top` probably does not anchor the tooltip to the middle of the button, so it can look offset from the icon it describes. The layout we want is explicitly centered above, and `TopCenter` states that directly instead of leaving it to `Top`. I still need to read `Button` to confirm how it treats `Top` versus `TopCenter`.

I am choosing `TopCenter` at each call site over two other options. One is changing what `Top` means inside `Button`. That would affect every other screen that uses `Top` and could move tooltips that are already correct. The other is changing a default, which has the same problem. A second file already has a helper that takes a button, an icon URL and tooltip text and runs the same setup sequence. I could route these six buttons through a helper like that, but that is a refactor and this task is only about placement. I will keep the edit to the position value so the change stays easy to review. I will change the same line in that helper too, so both control bars stay in step.

There are edge cases to check. The previous button sits at one end of the bar and repeat or screen-off probably sits at the other. A centered tooltip for a long translated string, such as the picture-off text, could extend past the bar or the screen edge. I need to check whether `Button` clamps or shifts the tooltip near edges. Toggling shuffle or repeat only swaps `IconURL` and does not touch the position. The repeat button's state branches also end before the position is set, so every state gets the same placement. Focus-driven display should be unchanged, because `Focusable` and `TooltipDuration` stay as they are.

Beyond this file, the shared helper needs the same update. I also want to search the project for any remaining `TooltipPosition.Top` in music player code. A leftover button on the old value would break the consistent look we want. Other callers of `Top` outside the music player are probably unrelated and should stay as they are unless someone asks for them.

A test should build the control bar and assert that every button (previous, pause, next, screen-off, shuffle, repeat) reports `TooltipPosition.TopCenter`. It should check that the helper-built buttons report the same value. It should also confirm that `TooltipsText`, the voice text and the 3000 ms duration are unchanged. Where layout can be measured, a check that the tooltip's horizontal center matches the button's center would guard the visual intent, including for the buttons at either end of the bar.